When a command fails, its completion callback never runs, and the caller waits on the gate until the timeout. Undo callbacks also run on the background thread while holding a lock, unlike execute callbacks. Failed commands should still report back promptly as a failed result. Undo callbacks should run the same way as execute callbacks do.

In the execute continuation, completedAction is set to a lambda that reads t.Result, and then lockHandle.Set() is called. The existing comment says that when the command has faulted, reading Result rethrows, so the callback is never stored and the gate stays unset until the timeout. To fix this, the stored lambda should check t.IsFaulted. If the task faulted, the callback gets a new CommandResult built from t.Exception.InnerException. I want InnerException rather than the AggregateException wrapper. This relies on CommandResult having a constructor that takes an exception, and I still need to confirm that it does. The continuation's own return t.Result still rethrows into the chained task, so the next ContinueWith sees the fault the same way it does today.

The undo path is worse. It calls completionCallback(t.Result) directly on the background thread while holding completedActionLock. A fault throws there before Set runs, so the waiter blocks, and a normal callback runs off the UI scheduler. I will make undo store completedAction in the same way as execute, so that whatever dispatches completedAction for execute also handles undo. I still need to check that it does.

Tests should cover three things. A faulted execute should deliver a failed result carrying the original exception, without waiting for the timeout. A faulted undo should do the same. A successful undo callback should run on the dispatch thread, not the background one.